In DroneAudioController, a local named rotorRange actually holds the midpoint of the minimum and maximum rotor animation speeds, not a range. The name misleads anyone tuning rotor speed bands. Rename it so the name says what the value is, with behaviour left as it is.

The local computes (minRotorAnimationSpeed + maxRotorAnimationSpeed) / 2. The comment above it already calls this the midpoint and says that with 20 and 46 it gives 33. Yet the name rotorRange suggests a span such as max minus min. Its two uses average it with the min speed and with the max speed to get the middle bands, so a reader who trusts the name would misread those formulas. This belongs to a wider pass that gives clearer names to unclear locals and parameters.

I'm renaming it to rotorMidSpeed, which matches both the comment and its role as a speed value. It is a local, so only its declaration and the two calls to UpdateRotorAnimationSpeed inside the magnitude branches need to change. The arithmetic and the thresholds on totalMagnitude stay the same, and no test should see any change in behaviour.